The service host can't run anywhere but Windows. At startup it registers a Kernel32 console control handler, and that call fails on other platforms before the service even starts. It should start on Linux and other hosts, and closing the console on Windows should still stop the child processes.

Main calls SetConsoleCtrlHandler with a HandlerRoutine wrapping ConsoleCtrlCheck before HostFactory.Run. That P/Invoke into Kernel32 exists only on Windows, so anywhere else the call probably throws and the host never reaches Topshelf. The handler's job is Windows-specific anyway: when someone closes the console window, it makes sure the child processes are stopped instead of left running. On other hosts, Ctrl-C or SIGTERM goes through the host's own handling, which stops the service and runs the normal stop path.

I'll wrap the registration in a check for Environment.OSVersion.Platform == PlatformID.Win32NT rather than catching the exception. A guard states the intent clearly and avoids relying on a load failure. Related work in the web server service passes an explicit prefix and conf to nginx for both start and stop, because a packaged nginx has different built-in paths. A test should confirm that startup off Windows reaches HostFactory.Run and that Windows behaviour is unchanged.